The movement script for the bomber misspells the field and the method that handle diagonal input. The field is `sqartType` and the method is `MoveQuard`, while the type they work with is `SplitQuartType`. Several other scripts in the project have similar typos in their identifiers. These make the code harder to read and search. A reader looking for "quart" handling misses the method, and "Quard" suggests some other concept. The wanted outcome is names that match the quarter-split idea they implement, with movement behaviour left exactly as it is.

The diagonal movement code in MoveT works like this. `DetectMoveType` takes the two axis values and returns a `MoveType`. Through an out parameter it also fills a private `SplitQuartType` field called `sqartType`. For each of the eight diagonal cases, the switch passes that field and two axis directions to `MoveQuard`. According to its doc comment, `MoveQuard` switches on the quart value. TypeOne tries only move1. TypeTwo prefers move1 and falls back to move2. TypeThree prefers move2 and falls back to move1. The logic is fine. The problem is that both names drift from the type they belong to. "sqart" has a stray leading letter, and "Quard" reads like a different word from "Quart".

I'll rename the field to `quartType` and the method to `MoveQuart`, so both line up with `SplitQuartType`. I'll also reword the comment above the `DetectMoveType` call, because it names the field. I considered a broader rewrite, such as folding the eight diagonal cases into a lookup. That would change control flow inside a purely cosmetic cleanup, so I'm keeping this to renames only.

The field is private and the method has no access modifier, so it is private too. That means every reference is inside this class: the declaration, the out argument, and the eight call sites. The compiler will catch any I miss. One thing still needs a look: whether anything reaches these members through a string name, such as SendMessage or Invoke. It probably doesn't, but a string reference would fail quietly instead of at compile time. Because `sqartType` is private and not marked serialized, renaming it should not lose any inspector data.

The same cleanup pass covers a few other files. In BlockLevel, the public static `AllPosMosnterCanSpawn` becomes `AllPosMonsterCanSpawn`, and its caller in GameManager has to change with it. Bomb's `GetGoadFromDirect` becomes `GetBlocksFromDirect`, and GetAds' `GetImageFromResouce` becomes `GetImageFromResource`. A few locals are renamed as well. None of these renames alters behaviour, so tests should confirm that behaviour is unchanged. Each diagonal input should still try the same axis first for each quart type, and each fallback should still happen in the same order.